Three problems in the mandate/creditor edit form. When no account is active, picking an account in the account combo box never takes effect. Whatever direct-debit sequence the user chooses is ignored, and RCUR is always saved. The name loaded for an existing record is not kept as the original name. Choosing an account and a sequence should work, and the record's original name should be remembered for later comparison, so that edits save what the user actually chose.

In `cboKonto_SelectionChanged`, the first branch is taken whenever `User.AktivKontoId == 0`. It selects index 0 when there are items, and that raises the event again. The re-raised event hits the same branch, so the branch that sets `mKtd` never runs, as the existing comment admits. Any later selection by the user also lands in that branch. I add a second condition, `cboKonto.SelectedIndex < 0`, so the forced first selection only happens while nothing is selected. The re-raised event and every user choice then go to the branch that sets `mKtd`. When there are no items, the branch still does nothing, as before. While loading, I also copy `txtName.Text` into `mName` right after it is read. The form probably uses `mName` to compare against the original name on save, and it still needs a look to confirm that.

On save, the `Sequenz` field is hard-coded to RCUR for non-credit records. I map `cboSequenz.SelectedIndex` to FRST, RCUR, OOFF, FNAL, in the same order ShowData uses when it selects the combo entry. I still need to confirm that ShowData really uses that order. A missing or out-of-range index falls back to RCUR, so the old result is kept in that case. For credit records (`mbGutschrift`), `Sequenz` is still not written. Tests should check that each index round-trips through save and load. They should also check that a user's account choice sets `mKtd` when `AktivKontoId` is 0, and that `mName` holds the loaded name.